The gacha result fade in the town facility gacha menu uses local names that probably clash with other locals of the same name elsewhere in that coroutine. The class should compile cleanly, and the result icon and LWF player should still fade out together.

The result fade block takes the UISprite from goIcon and the player at lwfs[2]. It stores them in locals called spriteIcon and player. It then lowers alpha by Time.deltaTime over about 0.3 seconds and clamps it to zero below float.Epsilon. Each frame it sets both the sprite alpha and the player alpha. In C#, a local cannot reuse a name that is already declared in the same method scope or an enclosing one. These are very generic names, so spriteIcon or player is probably declared elsewhere in the coroutine, and that gives a compile error or ambiguous code. I still need to check where the other declaration lives.

The least invasive fix is to rename only these fade locals to spriteFadeIcon and playerFade. I prefer that to wrapping the block in its own braces or renaming the other declaration, because the fade logic, timing and clamp stay exactly as they are. A test should confirm the class compiles and that both the icon and lwfs[2] reach alpha zero together.